The offline-to-server sync code exposes its server connection as `ServurConnection`, a misspelling of "Server". It appears in every sync item handler: container, container item, data binding and logbook handling. The `SyncBase` constructor parameter has the same misspelling. The name is confusing to read, hard to search for, and easy to mistype when writing new handlers. The connection should be spelled `ServerConnection` everywhere it is declared or used, with no change to how syncing behaves.

Today the container sync handler reaches the online side only through the connection helper's misspelled member. The constructor builds the nested `ItemHandlerContainerItem` with a fresh `ConnectionHelper<OmContainerItem>` from `con.ServurConnection`. It reads the `UserRightOptionCanUsePrivateData` option through `con.ServurConnection.OptionHandler`. The add, get, delete and update paths call `Con.ServurConnection.ContainerHandler`. Every `PsrTrace.ReportMessage` warning takes its database name from `Con.ServurConnection.Connection.DatabaseName`. The rights-inheritance step uses the same member for `CurrentUserId`, `TemplateHandler`, `SessionId` and the `GenericRightHandler` arguments. None of this is wrong at runtime. The problem is only the spelling. It is repeated across `SyncBase`, the data binding handler, the logbook handler and the container item handler.

The cause is the member declared on `ConnectionHelper<T>`. That declaration, and whatever assigns it, probably live in a file I still need to open and rename first. Everything else follows from it. The `SyncBase` constructor parameter `servurConnection` is passed straight into `new ConnectionHelper<T>(...)`, so I rename that parameter to `serverConnection` as well. That keeps the spelling consistent from the entry point down.

I considered adding a correctly spelled property next to the old one, or keeping `ServurConnection` as an obsolete forwarder. Either way the typo stays alive and every handler would still need touching to move off it. These handlers look like internal plumbing of the sync code, though I should confirm there are no callers outside the solution before dropping the old name outright. If there are none, a clean rename is simpler and leaves one name to search for. So I rename every use in place. That covers the constructor, `AddContainer`, `GetContainer`, `DeleteContainer`, `UpdateContainer` with its `JalrotorException` catch, the disappeared-item warning, the missing-binding fallback to `CurrentUserId`, `GetDefaultOrganisationUnitTemplateGroupId`, `InheritanceModel` and the `GenericRightHandler` block. I do not change any arguments, flags or message text.

Edge cases are mostly about names the compiler cannot see. I will search the whole project for the string `ServurConnection` and `servurConnection`. That catches reflection, `nameof` uses, logging templates, XML docs, or config that refers to the member by name. Any caller that passes the `SyncBase` argument by name (`servurConnection:`) will stop compiling and needs the new name. That is a clear failure rather than a silent one. Serialization by property name is unlikely for a connection helper, but the search will confirm it.

Behaviour must stay identical. The order of operations, the option defaults passed to `GetBoolOption` and the trace escalation levels are all untouched. Nothing about when items are marked synced or skipped moves. The other item handlers get the same mechanical substitution. That includes the binding checks in the data binding handler, the logbook entry call, and the deletion and edit checks in the container item handler. The two `OrderBy` calls in `SyncBase` that push the current user's rights last also get it.

For testing, the main guarantee is that the solution builds and the existing sync tests pass unchanged. A rename that misses a spot fails to compile. The only real risk is a string-based reference, which the search covers. If there is a sync test for containers, it should still show that a container added offline reaches the server with its items and rights keys. A deleted-offline container that is newer on the server should still produce the warning instead of being removed. Those cases exercise most of the renamed calls in this handler.